When a Regular valve test finishes its cycles, the main form does not reliably see the test as complete. When it handles the completion event, it can read a state that is not yet Complete, or that has already been overwritten with Stopped. Valves left open at the end are also closed by the wrong identifier. A finished test should be reported as finished, and its valves should actually close.

Today, when the cycles finish, the manager closes any valves that are still open and raises ValveTestComplete. Only after that does it call SetState(CtrlState.Complete) and then Shutdown(). frmMain reads State inside its handler for that event, so it probably sees the old state rather than Complete. The thread loop also ends unconditionally with SetState(CtrlState.Stopped) once shutdown is seen. If frmMain handles the event after the thread has ended, Complete is already gone. So I set Complete before raising the event, and I make the final Stopped conditional: it applies only if the state is not already Complete. A cancelled or shut-down test still ends as Stopped. I prefer this over changing frmMain to track completion itself, because State is what it already reads.

Separately, the final close loop raises CycleValve with vlv.ValveNbr. The pin that actually switches the valve is ControlPin, and the two probably differ, so I use ControlPin there. The new Regular test should run a full profile through frmMain. It should pin down that the "Test Complete" path runs and that ResultDetail rows are written.